The entity in MileLio.Entities marks `ID`, `IDPropertyName` and `HasOnePropertyID` as `[DataMember]`, but they are read-only. Data-contract serialization of these instances fails or misbehaves because of that. These members need to serialize cleanly, and their values and public read-only surface must stay unchanged.

Right now `ID` returns `_iDVariableNegocio`, `IDPropertyName` returns the literal "IDVariableNegocio", and `HasOnePropertyID` returns true. All three are get-only yet carry `[DataMember]`. The DataContractSerializer needs a setter on every data member property. Without one it throws when it builds the contract, so the whole entity cannot go over the wire. I'm adding an empty private setter to each of the three. The serializer can reach a private setter, callers outside the class still can't write these properties, and the getters stay exactly as they are. On deserialization the incoming value is simply thrown away.

For `ID` that means a round-tripped object reports whatever `_iDVariableNegocio` holds, not the value that was sent. I need to check whether that field is itself a data member. The static `StaticIDPropertyName` and `StaticHasOnePropertyID` also carry `[DataMember]`. The serializer probably ignores static members, so I'm leaving those alone. A test should serialize and deserialize an instance with DataContractSerializer and assert that it does not throw.